The transfer document form no longer builds against the reworked transfer-kind enumeration, because its members were renamed. The form must again compare against the current members so that movements from orders load for the right kind of document, and a service order only attaches to warehouse transfers, as before.

The form checks Doklad.DruhPrevodky in three places. One check decides whether movements from orders are loaded: for Vydejka, or whenever SupervisorKlasikCore.JeBrirovan is set. Two checks require Prevod before a ServisniZakazka is fetched by oidSZ. Those member names no longer exist on DruhPrevodkyEnum. Other enums are being renamed the same way, for example InventuraZjisteneMnozstviBaleniEnum.Maximalni becoming Max. I'll point the checks at the current members, Výroba and Skladový_převod. I won't add a numeric cast or a string comparison, because those would quietly break if the order of the enum changes.

The doubtful case is the first check. Its comment still says "issue documents", but the member it will use is Výroba. I need to confirm in the enum that this is the member that replaces Vydejka, and not a different kind of document. If it is, the comment should be reworded so it doesn't mislead. The JeBrirovan branch stays the same. The remaining references to the old names across the project still need a search. Tests should pin down two things: order movements load only for that kind unless JeBrirovan is set, and the service order is attached only for warehouse transfers.